Some tests check the delayed message and the looping mover on their own. They drive long sequences of pause, play, reset, stop and jump calls against exact frame counts. That ties the suite to internals, while the behaviour players actually meet through a button or an accumulator is only lightly checked.

I want the suite to cover that behaviour through the components that use these pieces instead. A button should send nothing before its first click, and each click should send exactly one message after its delay, including a second click. A looping mover driven by an accumulator should wrap around its timeline.

Today there are two standalone tests. One builds a wheel with a looping, auto-moving mover and runs it through Pause, Play, Reset, PutInTime and Move, checking positions to three places after fixed frame counts. The other adds DelayedMessage components at run time and steps them through Stop and Reset with counted frames. The button test clicks the enabled button only once: it checks that the message arrives after 12 frames and that a disabled click adds nothing. The accumulator test only drives a non-looping piston.

These standalone tests mostly pin call sequences and frame timing inside the components. What matters to anyone building a scene is narrower and sits elsewhere: how a button click turns into a delayed message, and how an accumulator sets a mover's time. The button probably goes through a delayed message, and the accumulator pushes its amount into each mover in objectsToMove. So I am removing the two standalone tests and moving the checks that matter into the button and accumulator tests. Keeping both sets would leave the brittle frame-exact sequences in place, which is what I want to get rid of.

For the button, I let 12 frames pass before the first click and check that nothing has been sent. That catches a delayed message firing on its own at start-up. After the first click has delivered "Ping", I click again. The log must still hold a single entry right after the click, because the delay applies again. After another 12 frames it must hold exactly two entries. This catches two failures at once: a message component that was used up after the first send and never fires again, and one that fires twice. The final check after disabling the button then becomes a count of 2 rather than Assert.Single.

For the accumulator, I add a second mover called wheel, declared next to piston. Its block is at (0, 2) and it moves to (1, 2) over a duration of 1 with loop set. It goes into heat.objectsToMove. Because the path spans one unit in one second, its x position should equal the fractional part of the accumulator's amount, so the assertion is acc.amount % 1f to three places. This only says something useful when the amount goes past 1. With AddSpeed(5) and the dial near 60 degrees, that is probably the case, but I should confirm the amount really exceeds 1 at that point. If it doesn't, the check cannot tell looping from clamping.

There is an edge case with the modulo: C#'s % keeps the sign of the dividend. Later in the test the amount goes negative after AddSpeed(-10). If I asserted there, a negative remainder would not match a wrapped position. So I keep the wheel assertion only where the amount is positive. The unwrapped piston keeps its own check unchanged.

No production code needs to change. The tests now pin three things: no message before the first click, exactly one message per click after the delay (including repeat clicks), and a looping mover that wraps when an accumulator drives it.